In the mapped-value combo box refresh routine, the saved selection sits in a local called `num`. The name says nothing about what it holds, so it is harder to follow how the prior selection is carried across clearing and rebuilding the item list. I want a descriptive name, and the behavior must stay exactly as it is.

When updates are not suppressed, the refresh reads `base.SelectedIndex`. If that index is greater than -1, it stores `SelectedMappedValue` in a float named `num`, defaulting to 0f. It then clears `base.Items` and re-adds every entry from `m_items`. If there was a selection, it assigns the stored float back to `SelectedMappedValue`, and if that leaves `SelectedIndex` at -1 while items exist, it falls back to index 0. I'm renaming `num` to `selectedValue`, which says what it is: the mapped value selected before the rebuild. The string-conversion helpers elsewhere get the same treatment (`capacity`, `byteCount`).

This is a rename only. No conditions, defaults or ordering change, so nothing else in the file needs touching. I'm not restructuring the restore-and-fallback logic. A test is still worth having to pin the current behavior: after a refresh the same mapped value stays selected, the combo falls back to the first item when that value is gone, and it stays unselected if it started unselected.